Converting FactoryTalk expressions still goes wrong in several ways. Two-character symbolic operators such as ">=" or "<>" are split into single characters when a tag name follows them directly, as in "a>=b". Decimal literals are taken for tag names. An expression ending in a tag can make the scanner run past the end of the string. In the address-expression path, any braced tag is sent down the parameter route even when it has no index, unlike the plain path. Indirect tags whose names begin with an underscore are never found again, so they get added twice. All of these should convert correctly.

The tokenizer tries two-character operators by looking up the next two characters, uppercased, in the operator dictionary. It accepts a match only when the character after them is not a letter. That check exists so word operators like "OR" are not split out of a longer identifier. It also catches symbolic operators, though: in "a>=b" the character after ">=" is 'b', so the match is rejected and ">" and "=" come out as separate tokens. I will apply the letter test only when the operator itself starts with a letter. Checking oper[0] first means symbolic operators skip the look-ahead index entirely. Word operators keep reading sExpression[num + 2] exactly as before, so that bounds behaviour does not change.

In the identifier scan, after the inner loop, num3 is incremented unconditionally. When the run reaches the end of the expression, num3 can go past the string length, and the Substring(num, num3 - num) calls that follow would then fail. Guarding the increment with num3 < sExpression.Length keeps the end index valid. This case needs a test with an expression that ends on that kind of run.

The same scan decides whether a run is a tag by seeing whether it parses as an int. A run such as "12.5", when it reaches this point whole, fails int.TryParse and is emitted as a tag. I will also accept a double parsed with AllowDecimalPoint and InvariantCulture, so the result does not depend on the machine's locale. When either parse succeeds, flag stays true and the existing number scanner takes over, just as it already does for ints. The parsed value in num5 is not used for anything else. I am not allowing signs or exponents, because signs are operators here.

In the PLC/address expression path, any value starting with "{" goes to GetParameterOrTagPLC. The plain-expression path only does that for braced tags that carry an index, or for anything containing "#". I will make the two paths agree, using (StartsWith("{") && Contains("[")) || Contains("#"). Because && binds tighter than ||, this groups the way I want without extra parentheses. Braced tags without an index will then follow the normal tag route here too.

For indirect tags, after "::" is removed and ":", "[" and "]" are replaced, indTag can begin with "_". The lookup in FtGlobal.tagIwsDriverAdreessFT uses sTagPrefix + indTag with that underscore still in place. The entries are probably stored without it, since the later branches already special-case the leading underscore. So the lookup misses, and the same tag is added again. I will build the key once with the leading "_" removed and use it both for ContainsKey and for the address comparison in the else-if. I need to confirm where the entries are inserted so the key forms really match. The comment in the "#" branch is also wrong: that branch prefixes "#", so "#1" becomes "#_1" and the StartsWith("_") strip never runs. I will correct the comment to describe that name.

Tests should cover the following. "a>=b" and "a<>b" should each yield one operator token. "a OR b" should still work while "ORDER" stays a tag. A decimal literal should tokenize as a number on a locale that uses a comma separator. An expression ending in a tag should not throw. A braced tag with no index in the PLC path should not be treated as a parameter. The same underscore-leading indirect tag used twice should produce a single entry.